The lobby's table list misbehaves in two ways. When a seat-count filter is active and any row has a "BT" sub-type, every row after it in the same redraw ignores the seat filter. Tables with the wrong player count then show up. Separately, bet values such as "0.5" are read using the device's regional number format, so on a comma-decimal locale the bet-range filters and the range limits are probably computed from misread numbers. Only "BT" rows should skip the seat filter, and bets should read the same in every locale.

The row loop in TableView keeps a row only if its sub-type matches `gameTypeFilter`. When a row's `gameSubType` contains "BT", it then sets `maxPlayerFilter` to null. That variable is the method's own filter parameter, not a per-row value, so once it is nulled it stays null for every later row in the same pass. The existing comment says as much. The effect depends on row order: a single "BT" row early in the list switches the seat filter off for the rest of the list. The intent is narrower. Deals rows should bypass the seat check, and every other row should still be compared against `maxPlayerFilter`.

I'll fix this with a per-iteration local, `seatFilter`. It is initialised from `maxPlayerFilter` at the top of each matching row, set to null only for "BT" rows, and used in place of `maxPlayerFilter` in the `!viewAll` seat comparison. I could instead restore `maxPlayerFilter` after each row, but that is easy to break by adding a `continue` later. A local scoped to the row can't leak into the next one. The `viewAll` behaviour stays as it is: it still skips both the seat and bet checks.

The second problem is number parsing. Each bet-range branch (betFilter "2" for lowest, then "3", "5", "4", "6", "8") calls `float.Parse(gr.bet)`. So does the loop over `funArrayList` that finds the largest bet, which probably feeds `divideRange`. These calls use the current culture. The server sends dot-decimal strings, so under a comma locale a value like "0.5" is probably misread or rejected, and both the bucket boundaries and each row's placement come out wrong. I'll pass `CultureInfo.InvariantCulture` to each of these calls and add the `System.Globalization` import.

The same culture problem shows up wherever `gr.bet` is parsed: the entry-fee text in CreateTableView and GameSelectionView, and the balance checks in TableController. Those need the same invariant parse so that a table shows the same fee and passes the same checks regardless of locale. The "0" prefix those callers use for empty bets should stay. Here `float.Parse` still throws on a non-numeric bet, and the comment notes that this ends the redraw partway. That behaviour stays as it is and is left for a separate look, so this change stays limited to the locale issue. Alongside this, the lobby selection and join flow are being fixed: the confirm callback should join the record it checked, and the rebuilt list should reselect its first item.

A test should cover both problems. For the seat filter, put a "BT" row ahead of a non-BT row whose `maxPlayer` doesn't match the filter, and assert that the non-BT row is excluded while the "BT" row is kept. For parsing, set `CultureInfo.CurrentCulture` to "de-DE" and check that bets of "0.5" and "2" land in the expected ranges and that the entry fee reads 40 and 160. Restore the original culture afterwards.